A pickup lying in the world, such as a large steel stack placed in the scene rather than freshly dropped, does not work as the player expects when clicked. Clicking it should lift it into the player's hands, in the hold for large things once the pickup animation settles. Pressing interact again should put its whole stack into the backpack and hotbar and remove it from the world. This is the basic way players carry and collect things, so it has to work for any plain pickup, and a test should pin down the whole sequence.

An ItemPickup is a DragableObject. A click goes through DragableObject.OnInteract, which starts the drag, and the animator's pickup layer then takes it into a hold, either the body's largeDragObjectParent or the small one. The hold parameters, meaning the size and which parent to use, come from SetObjectSize. As I read it, a pickup that was just dropped has these worked out already, but one placed in the scene or loaded from a save probably does not. So a click on such a pickup can begin a drag without knowing where it belongs. The second half is also missing: when interact is pressed while the pickup is held, doOnTimeEnd has to move the stack into the inventory, and the pickup does not do that yet.

My plan is to override OnInteract on ItemPickup so it calls SetObjectSize before the base drag starts. That gives every pickup the same hold parameters a fresh drop gets. I prefer this to setting them in Start, because a pickup's size or support type can be set after it spawns, and computing them at the click reads the current state. I will also override doOnTimeEnd. It first runs ItemParentSaverOnInteract, so a scene-placed item stays gone after a load, and then takes the stack into the inventory, returning whether anything went in.

The inventory step needs care at its edges. If the player is in a vehicle, nothing changes and it returns false. If everything fits, it fires the pick and collect events, plays the destroy sound or the usual one, writes a console line, removes the save entry when useItemPickupSave is set, invokes DoAfterPickUp, and destroys either destroingObjAfterPickUp or the object itself. If only part fits, the rest stays in the world with a smaller CurrentInStack, its save data is refreshed through initSave, and the full-inventory message shows. If nothing fits, the message shows only when more than 2 seconds have passed since the last one, so repeated presses do not spam it.

The test sets up its own scene. Steel ×2 lies one unit in front of the player, with a Rigidbody and a BoxCollider, and its animationSupportType is Large. The body gets a LargeHold transform as its largeDragObjectParent, and the animator gets a controller whose layer 4 is named "Pickup". The test then clicks, waits past the double-click delay, and plays pickup_large and pickup_large_idle on layer 4. At that point it asserts the steel's parent is the large hold. Interact is pressed again. The backpack and hotbar together must hold 2 Steel, and the pickup object must be destroyed.

The waits matter. The input handler uses real-time polled waits and a double-click window, so the test's Wait helper sleeps 300 ms and then runs 10 frames. Other tests use the same interact path for plants and a well's bottle. Those still need a check to confirm that the shared click helper and this override agree.